On the bank bond trade panel, every field shows up without a caption. Fund account, asset and portfolio, counterparty, direction, face amount, prices, yield, deviation, accrued interest, settlement amount, fee, settle type, settle date, clearing speed and both remarks all appear as bare boxes. The T+0/T+1 choices have no text, yield and deviation show no percent unit, the settle date has no date format, and the amount-in-words label starts empty. Traders can't tell one input from another or confirm a trade with confidence. Each field should carry its proper Chinese caption, unit and format when the panel opens.

Right now the designer initialisation for this panel sets every caption-bearing property to an empty string. That covers LabelText on the text, numeric and combo controls, AssetLabelText and ComboLabelText on cboInsAsset, LabelName and RadioButtonName1/2 on rblstClearSpeed, NumericUpDownUnit on nudYield, NumericEditorUnit on nudNetDrift, and Text on lblSettleBalanceChinese. The layout properties (Location, Size, LabelWidth, LabelUnitWidth, TabIndex) are all filled in, so the panel is positioned correctly but says nothing. dtpSettleDate has Format set to Custom with an empty CustomFormat, so the date it renders is probably not the year-month-day form users expect.

The fix is to give each control its caption directly in this initialisation code: 成交编号, 券面总额, 推荐全价, 交易价格, 资金账户, 交易对手, 手续费, 结算金额, 交易备注, 指令备注, 清算速度, 应计利息, 券款对付, 参考收益, 偏离度, 结算日期 and 方向. The asset combo gets 组合 and 资产管理产品. Yield and deviation get "%" as their unit, the clearing radios get T+0 and T+1, the date gets "yyyy-MM-dd", and the amount-in-words label starts at ￥0.00. I could instead assign captions at runtime in the constructor or load handler. But every other visual property of these controls lives here, and the sibling panels in this namespace are getting their captions in the same place. Keeping them here means the designer preview matches what users see, and nobody has to hunt through two places.

Alignment matters because the label widths are fixed. For example, txtOutDealNo and nudYield use 95, nudNetPrice uses 85 and nudTotalInterest uses 80. Most captions are four characters. The two-character ones (组合, 方向) are padded with spaces, and 资金账户 is spaced out, so they line up with their neighbours in the same column. nudNetDrift has LabelWidth 0 and sits directly beside nudNetPrice, so its 偏离度 caption probably won't render visibly. I'm still setting it so the control is self-describing, and its "%" unit is what users will actually see. Whether the control uses the label text anywhere else, for example in validation messages, still needs a look.

The initial ￥0.00 on lblSettleBalanceChinese is only a starting value. The code that fills it from nudSettleBalance should overwrite it once an amount is entered, and I should confirm that it does, so a stale placeholder never lingers. The T+0/T+1 radio names must match whatever the clearing-speed logic maps the two buttons to. That needs a check against the handler that reads rblstClearSpeed, so the order isn't reversed.

Other panels in this namespace need the same treatment: captions for their buttons, fund and asset combos, counterparty, bond picker and remarks. In the setup code that limits cboInsEntDirection, the Includes list is built with a numeric constant between directions 3 and 4 instead of the "," separator the confirm panels use. That should be corrected alongside this work so the direction combo actually lists both entries. The Font still has an empty family name throughout; I'm leaving that alone here.

A test should construct the panel and assert several things. Every one of these controls should have a non-empty caption. The two unit properties should be "%". The clearing radios should read T+0 and T+1 in that order. The settle date picker should display a known date as yyyy-MM-dd. Another check should cover the amount-in-words label: it shows ￥0.00 before input and updates once the settlement amount changes. A smaller check on the sibling panel should confirm that the direction combo offers exactly directions 3 and 4.